Saved profile styles do not come back correctly when they are loaded. The loader reads each stored element but assigns it to settings that belong to a different kind of drawing, such as topography, existing/proposed surfaces, rulers and station ticks. As a result, the profile's border, title, grid, axis labels, data table, chainage, scale, label and padding options are lost or wrong after a reload. Each stored value should be restored into the matching profile setting, including the title position and vertical grid style, so that saved styles round-trip reliably.

The loader builds a style object from an XML element. It pulls the name and drawing layer from attributes and most other values from child elements, using `double.Parse`, `int.Parse` or `bool.Parse` with a string-table fallback when an element is missing. Today the targets of those reads are names like `TopographyLayer`, `ProposedWeight`, `RulerTextHeight`, `StationTickFrequency` and `AnnotatedGridLineStationInterval`. Those are surface and plan-annotation concepts. The style being loaded is a profile style, so the values end up on properties the profile code probably never reads.

The element keys stay correct. What is wrong is the property each key feeds, so I keep every `StringTable.ReadInternedString` key and parse call as they are and only change the assignment target. For example, the key that feeds `TopographyLayer` should feed `BorderLayer`, the one behind `RulerTextHeight` should feed `HLabel_Interval`, and the padding and elevation keys should feed `LeftPadding`, `RightPadding`, `BelowDatum` and `AboveMaxElevation`. A few assignments already fit and stay unchanged: `BarrowLayer`, `ShowHatch`, `MajorVGridSpacing`, `OffsetLabelPrecision`, `ShowCenterLine`, `CenterLineLayer`, `CenterLineWeight`, `LeaderLayer`, `FontFamily` and `PointStyle`. The option lists keep their contents and only get profile-oriented names: `LabelNODList`, `TitleLocStrings`, `vGridStyleStrings`, `ChainageFormatStrings` and `VertScaleList`. I could have rewritten the XML format to match the new names instead. That would break styles users have already saved, so remapping in the loader is the better option.

Two reads need different logic, not just a new target. The slot that now becomes `titleLocation` currently runs `Convert.ToBoolean` on an upper-cased value, but the title location is an enum. I compare the element value against the first entry of the title-location strings and cast the matching `ResourceConstants` integer to `TitleLocation`. The grid orientation read currently upper-cases the value and picks between `VGridStyle.Horizontal` and `VGridStyle.Vertical`. I rewrite it in the same style, casting a `ResourceConstants` integer to `VGridStyle`. I need to confirm that those integers match the enum members I intend, because a wrong pair would silently flip the style.

Edge cases come from null and case handling. If either element is missing, `?.Value` yields null, the equality check is false, and the else branch is used, so a missing element gives a defined default instead of an exception. Dropping `ToUpper` makes both comparisons case-sensitive, though, so a file that stored the value in a different case would now fall to the else branch. I should check how the writer emits these values. `RDLabelIndex`, `HLabelNOD` and the other index fields still use `int.Parse` with the same fallback string as the doubles, which presumably parses as an integer. That is worth confirming.

Other parts have to move in step. The style class must actually declare every new property with a matching type, including the `TitleLocation` enum, and the old properties may become unused. The serializer that writes these elements has to write each profile property under the same key the loader now reads, or round-trips will still drift. Any dialog or binding that uses the old names or the old option lists needs a look too.

A test should save a profile style with distinct, non-default values for every field, reload it, and assert that each property comes back unchanged. It should cover both values of the title location and the vertical grid style. A second test should load an element with those children missing and check that the fallbacks apply without throwing.